Arrow flight length depends on frame rate. The arrow's flight and its steeper drop in the second half of its life are meant to last a fixed amount of physics time. They are measured in rendered frames, though, so on a fast or slow machine the arrow flies for a different span and drops at a different point. The flight should be the same on every machine.

Today ArrowController stores Time.frameCount as startTime when it launches. FixedUpdate then compares Time.frameCount - startTime against duration (1200) to decide whether to keep spinning the arrow. It also checks that difference against duration / 2 to start pitching it down and adding extra gravity. FixedUpdate runs at the fixed physics rate, while frameCount advances with rendering. The two clocks drift apart, so at a high frame rate the arrow dies after fewer physics steps, and at a low frame rate it lives longer. The fix is to count the physics steps themselves. I'll keep a counter that is zeroed at launch and incremented at the top of every FixedUpdate.

I'm not switching to Time.time or fixedTime and converting duration into seconds. A step counter keeps the existing meaning of 1200 and of the halfway mark, and only its doc comment needs rewording. The counter can stay a float, because it compares directly with duration and duration / 2f. One edge case is that the increment comes before the check, so the first step counts as 1 and the arrow gets exactly 1200 steps with `<=`. A test should advance a fixed number of physics steps and assert that the spin stops after step 1200 and that the drop begins at step 600, whatever the rendered frame rate is.